When a save-as is refused by the CannotSave check, the editor still keeps the newly chosen file path, so the document ends up pointing at a file it never wrote. Also, a failure inside the later save routine's try block should not leave the document looking saved.

In the save-as flow, this.Path is overwritten first, either from the mock when MockHelper.Mock.IsEnabled or from saveFileDialog.FileName. Only after that is CannotSave() called, and if it refuses, the method simply returns. The existing comment even says the new Path stays in place. After that, later saves and the manager rename logic work against a path that was never written. I could move the CannotSave check ahead of the assignment, but it probably reads this.Path, so it has to see the new value. The simplest fix is to capture the old path at the top of the try, put it back in the refusal branch, and update the comment to match.

Separately, the catch (Exception) block around line 670 returns without touching isSaved, which can leave a stale true after a failed write. I'll set isSaved to false there; the finally block still runs. A test should use the mock to pick a new name, force CannotSave to return true, and check that Path equals its earlier value. It should also check that an exception during that save leaves isSaved false.